When a user enters another activation server address in the licence activation dialog, the client does not call that server correctly. Before it adds the service name, it appends a backslash to the address rather than a forward slash. The activation and deactivation web services are then called at a malformed URL, so a custom server can never be reached. Addresses typed with or without a trailing slash should both produce proper service URLs. An end-to-end test should confirm that both the activation and the deactivation requests reach the chosen server at the expected paths.

When the user picks another activation server, the dialog code takes the text of `tbURLActivationServer` and checks its last character. If that character is not a backslash, it appends one, then adds "Activator.asmx" and stores the result in the licensing server URL table. A backslash is a Windows path separator, not a URL separator, so an address typed without a trailing slash becomes something like "…\Activator.asmx". That is not the path the server exposes. The same base URL is probably used to build the deactivation endpoint, so both calls suffer. The fix is to test for and append '/' instead. I could rebuild this with `Uri` combining, but the surrounding code handles the string directly. Swapping the separator keeps the change small and keeps an address already ending in '/' from getting a second one.

The existing test `ExempleActivationRefuseeAnnuleePuisFinAvecTrace` only drives the refused-code path and never exercises a custom server, which is why this went unnoticed. I want it to type the refused code, tick the option for another server, go to the end of the offered address and append a port. The offered address is probably local, but the test comment should describe that rather than assume it. Behind that port, a local `HttpListener` records each request's `AbsolutePath` and answers 500. The existing flow then still sees an error, the repeated protection prompt, the cancelled dialog, and "Désactivation : False". After the checks on the output, the test should assert that the recorded paths are exactly "/Activator.asmx" and then "/Desinstall.asmx". That pins both the separator and the fact that deactivation follows the custom server too.

To get a port, I briefly open a `TcpListener` on port 0, read the port it was given and stop it, then start the HTTP listener on that port. There is a small window for a collision, but it is acceptable in a test. The listener loop runs on a background thread. When the listener is closed in `finally`, the `GetContext` call that is still waiting fails and the loop ends quietly. Access to the path list goes under a lock, because the assertion reads the list from the test thread.

The custom URL is saved in settings, which under Mono probably land in a registry under the user's home. To keep the test from leaking that URL into other runs, `Outils.Lancer` needs an optional `home` argument that sets `HOME` for the child process. This test passes it a fresh temporary folder, and other callers keep their current behaviour.